Loading the body of a computed column from a table-valued function's returned table fails when the column name contains a double quote. The lookup either throws or does not find the column, so the model loads without that computed column's definition. Any legal column name, including ones with double or single quotes, should resolve to its GENERATED body as ordinary names already do.

Right now the column name goes straight into the XPath through string.Format, inside a literal wrapped in double quotes (`@value="{0}"`). A name holding a `"` ends that literal early. SelectSingleNode then gets a broken expression and throws, or it compares against the wrong string. XPath 1.0 has no escape inside a string literal, so escaping the character is not an option. The usual fix is to split the name on double quotes and rebuild it with concat(), putting each `"` back as a single-quoted `'"'`. I'd rather do that than pull the COLUMN_SPEC nodes and compare names in C#, because it keeps the single XPath constant and the code around it as they are. The constant then holds a bare `{0}`, and I pass in the whole expression.

concat() needs at least two arguments. A name with no quotes would otherwise yield a one-argument call, so I always start with an empty string. Quotes at the very start or end give empty pieces, and that is harmless. Single quotes sit inside double-quoted pieces, so they need nothing. Whether IDENTIFIER/@value stores the unbracketed, unescaped name still needs a look. A test should cover plain names, names with one or more double quotes (including leading and trailing ones), and names with apostrophes.